The logarithmic interpolation helper in the frequency settings uses single-letter variables "a" and "b" for the line's parameters, and its doc comment refers to them the same way. This is hard to read and maintain. The terms should state plainly which value is the slope and which the intercept, with behaviour unchanged.

LogarithmicInterpolation fits a straight line over log10 of frequency. It computes b as (v2 - v1) divided by the difference of the two log frequencies. It then computes a as v1 minus b times log10(f1). It returns Convert.ToInt32 of b times log10(fnew) plus a. Here b is really the slope and a the intercept. Someone reading only the code, or comparing it with the referenced Wikipedia formula, has to work that out. The summary's worked example also says "b -10, a 20", which repeats the same opaque naming.

I rename the locals to slope and intercept and update the example sentence to match. The arithmetic, the int-to-int subtraction and the rounding through Convert.ToInt32 stay exactly as they are. The documented edge cases stay as well: f1 equal to f2 divides by zero, and non-positive frequencies give NaN or infinite logarithms. This is purely local, so no callers change. A test should pin the documented example: v1 -10 at 1000, v2 -20 at 10000, fnew 3162 returns -15 both before and after.